GUIManager no longer builds cleanly alongside the reworked economy, battle and window code. The combat timer coroutine fails to compile because of the battle time-left type. The new callers also want to select a building or toggle the GUI without spelling out the usual arguments. The tutorial needs a target for a plain tap. Without these, the project does not build.

The combat timer coroutine feeds `BattleSManager.combatTimeLeft` straight into `Mathf.Max` with `0f`. `Mathf.Max` only has float and int overloads, so this probably stopped compiling because `combatTimeLeft` is now a double, likely tied to the new clock in Production that keeps time in doubles. I'll cast it to float at that one call. I won't change the field's type back, because the precision belongs to the clock. The 15-second warning check is unchanged.

`SelectBuilding` and `ToggleGUI` make every caller pass `showMenu` and an exceptions array. Most callers want the menu shown and no exceptions, so I'll default `showMenu` to true and `exeptions` to null. That is less churn than adding overloads, and existing call sites keep working. I still need to check that `ToggleGUIRoutine` tolerates a null `exeptions` rather than iterating over it.

The enum that ends with `ConstructionConfirm` gets a new value for a simple tap. I'll append it last so the integer values of existing entries, which may be serialized, do not shift. A test should check that the default calls behave like passing true and null, and that the timer still switches to its warning look at 15 seconds or less.